The menu designer dialog cannot be opened on its own, only from the UltraWebMenu designer. Its parameterless constructor just forwards nulls to the designer-facing constructor, whose base class expects both a control and a designer. We want to open the dialog with no designer, for example from a design host, and see its normal layout: the item-structure, styles and bindings pages. The designer-driven path must keep working as it does now.

Today the parameterless WebMenuDesignerDialog constructor chains to this(null, null). That passes a null menu and a null designer to the NavigatorDesignerDialog base, and that constructor's own comment says the design base requires both. So this path probably fails before any page exists. Even past that point, the null checks would only hand null collections and a null site to WebMenuCollectionEditor, WebMenuStyleCollectionEditor and DataBindingsEditor, which probably cannot build anything useful from them. I could spread null-tolerance further into every pane, but that is fragile. A better choice is to give the layout-only dialog a fresh, undesigned UltraWebMenu. Then every pane gets real, empty collections and a null Site.

So I'll move page building into one private helper that takes the menu and returns the bindings pane. Both constructors assign that result to the readonly bindingsEditor. The designer constructor can drop its null guards, because the designer always passes a menu. The layout-only one leaves the menu field null. That in turn needs a parameterless base constructor that still wires Load and Activated. Activation must also skip ActivateBindings when there is no control, since nothing can supply a schema then. WebTreeDesignerDialog has the same problem and gets the same fix. A test should construct and show the parameterless dialog, check that the three pages appear under their existing keys and that activating it raises nothing, and confirm the designer constructor still builds its panes on the menu it is given.